The group-membership helper code in the Alvoza namespace is hard to read and risky to maintain. Status and notification message IDs are bare numbers (3, 25, 26, 27, 14, 15, 18, 28–32), so nobody can tell which message a function returns or compares against. Local variables carry opaque names such as `ory`, `v`, `theungerund`, `goods`, `minLong` and `childrenchildren`. I want the code to say what it means, with named message identifiers and descriptive variable names, while behaviour, returned values and the messages users see stay exactly the same.

The helpers here run LDAP searches through DirectorySearcher and return or compare integer status codes. AddMemberToGroup returns 3, 25, 26 or 27 depending on the member type. AddOwnerToGroup returns 3 or 25. RemoveMemberFromGroup returns 32 or 18. The request-creation path sets retVal to 14 or 15. The approval routine checks whether retVal is 3, 25 or 18, and passes 28/29 or 30/31 to group.NotifyOwnerAndCoOwners. Almost every search result is held in a variable called `ory`, LDAP paths in `v`, and the past participle used in the notification body sits in `theungerund`. A reader has to carry a mental table of numbers to follow any of it.

The project already has named message identifiers: a MessageId enum for status results and a NotificationMessages class for subject and body IDs. This file ignores them. I'll replace each literal with the matching name. The status returns become `(int)MessageId.X`, because these methods return int and their callers compare ints. The notification IDs go straight from NotificationMessages into NotifyOwnerAndCoOwners, which is probably already typed to accept them. I'm not changing any method signature to return the enum. That would spread into every caller, and the aim is readability with identical behaviour.

The catch is that each name has to map to the same number it replaces. I need to check the definitions. MemberAdded should be 3, GroupMemberAdded 25, PublicFolderAdded 26, ContactAdded 27, JoinRequestAdded 14, RemoveRequestAdded 15, MemberRemoved 18 and MemberNotRemoved 32. The join and remove approval subject/body constants should be 28 through 31. The 32 case needs a closer look. Its inline comment calls it StatusGroupMembershipToBeRemovedIndirectlyApproved, but the enum name I expect to use is MemberNotRemoved. I'll confirm the value before trusting the name, and keep the old comment so the intent stays visible. The success check in the approval path has to use the same three names the add and remove methods return. If it doesn't, approvals silently stop saving the DC cache entry and stop notifying owners.

The renames are mechanical but touch many scopes. `ory` and `ory_one` become `result`. `v` becomes `ldapPath`. `theungerund` becomes `participle`. `statusNumber` and `failureMessNum` become `subjectId` and `bodyId`, since that is what they carry. `minLong` becomes `minLength`, matching MinimumNameLength. The registry keys get names after the key they open: softwareKey, alvozaKey, gmpKey. `goods` becomes `message`. Each renamed variable is local to its method, so no other file is affected. I still need to make sure no method ends up with two `result` locals in overlapping scopes.

A few small things come along. Two places allocate `new byte[128]` and then overwrite it with the objectSid value, so that allocation goes. There is a stray double semicolon after `dlPrefix = null`. The `"" + e.ToString()` in the FQDN error log is a redundant concatenation. None of these changes any value.

There's no behaviour to add, so testing means showing nothing moved. A test should confirm that AddMemberToGroup still returns the same integers for user, group, publicFolder and anything else. It should check the remove path returns the membership-removed value on success and the not-removed value on a COM error other than the one it treats as success. An approved join or remove should still save the DC cache entry and send the owner notification with the same subject and body IDs. Unit tests that pin each enum and constant to its numeric value would catch any future drift cheaply.